GrandfatherLogic misspells "stopped" as "stoped" in its private flag and in the public IsStoped method. This looks sloppy and makes the API harder to find. It should read IsStopped, and the flag should match. Game behaviour must not change. Other misspelled or confusing names nearby are being cleaned up at the same time.

GrandfatherLogic keeps a bool, m_gameStoped, that starts false. OnGameDone sets it to true when the Page.GameIsDone event arrives, and it also turns the collider off. Touch returns early when the flag is set. IsStoped exposes the flag. The only issue is the spelling. I'll rename the field to m_gameStopped and the method to IsStopped. I'm not adding a deprecated alias, because a typo'd name isn't worth keeping around.

Renaming a public method breaks any callers. I still need to search the project for IsStoped, including any calls made by string name through SendMessage-style dispatch, and update each one. The compiler won't catch a string reference. No test needs new behaviour. I just need to confirm the project builds and that touching the grandfather after GameIsDone still does nothing. In the same pass I'm also fixing parameter names elsewhere: hiddedObject becomes hiddenObject, and a gameObject parameter that shadows the component property becomes carrot.